ParallelStore does not reliably keep each object together with its own record. Serialize tasks finish in no fixed order, yet the store side takes records in arrival order and pairs them with ids or objects by position. A class with a user key can end up with a record filed under another object's key, and generated ids can be written back onto the wrong objects. The last partition's range also looks one past the end of the array. Every stored object should be retrievable under its own id, in both local and remote modes.

Today the parallel path splits the array among serialize tasks and runs one bulk store task next to them. The last serialize task gets `objects.Length` as its end, while the other partitions use an inclusive end of `numIndicesPerSerializeTask - 1`. So that last bound is probably one past the final index and should be `objects.Length - 1`. The bulk store task only receives a count. It can therefore only consume records in whatever order they arrive and cannot tell which object a record came from. For user-keyed classes, the key has to come from the same object the record was serialized from. The per-object path in this file already builds that key string inline, with its length prefix, straight into `Util.buffer`.

My fix is to make the store task walk `objects` in array order and fetch each object's own record. When the concurrent map is in use, that is a lookup keyed by the object. In that case I null out `parallelInsertQueue`, so nothing consults a stale queue. The other side takes the same approach: it chooses the queue only when the class has neither id keys nor a generated key field. I pull the user-key writing into a small static helper, `writeIdKeys`, so the bulk path and the existing per-object path emit identical bytes. Passing `objects` instead of the length is the change that lets the task name the object. A reordering buffer would be the alternative, but a map keyed by object is simpler and already exists. The store task has to keep waiting while the current object's record is not ready yet, rather than skipping ahead.

A test should store a user-keyed class such as Person with a split factor that leaves a remainder, for example 11 objects with a factor of 4. It should then read each one back by its own key and check its fields. In local mode it should also check that generated ids on a class like Sample are distinct and load the matching object. Remote mode probably gets no generated ids back from a bulk store, so that part should be skipped there.